Attack effects are supposed to be capped at five on screen at once. Toggling the effects button on and off mid-attack breaks this. Effects frozen by the button keep their slots and then take a second one when their members attack again. The shared count drifts, so the cap stops holding. The cap should stay at five no matter how often the button is used.

In BattleMember, each member counts toward the shared attackEffectCount when its effect is shown, and attackEffectEnable_forCount records that it holds a slot. The first show increments the count without checking that flag. The repeat branch shows the effect again without counting it. The end branch decrements unconditionally. A member whose effect was frozen by the effects button still holds its slot. When it attacks again, it counts a second time, or it gives back a slot it never took. After a few toggles the count no longer matches what is visible, so more than five can appear.

The fix is to make attackEffectEnable_forCount the single source of truth. I only increment when the flag is false, and only decrement when it is true, in every place a slot is taken or returned, including the repeat path and the tap-attack end. The existing clamp below zero stays as a guard.

The test buys girls 2–9 for a party of nine. It samples the Effect_1..9 objects every 0.03s for 4.5 seconds and asserts the peak is five. It then toggles the button four times and asserts the peak is still five.